The calculation engine and reference data have renamed and consolidated their enumerations: insured and owner types, net-worth types, policy type codes and what-if income types. This insurance summary page still refers to the old member names, so it no longer builds, and the report cannot print. It needs to read face amounts, loans, cash values, premiums and survivor income through the current names, with every figure landing in the same row and column as before. A projection year that lacks a requested income kind should count as zero, not fail.

Right now the page fills its labels from EngineResults. Face amounts come from ExpenseDetails[0].LifeInsuranceDetails, split by IsGroupOrTerm and by InsuredTypeCode.Client or Spouse. The permanent rows subtract LoanAmount from FaceAmount. Cash values are summed per projection year from NetWorthItems with NetWorthType.CashValue and OwnerTypeEnum.Client or Spouse. Loans are grouped by OwnerType. Premiums are filtered by InsurancePolicyTypeCode values such as LifeInsurance, GroupTerm, DisabilityShortTerm, DisabilityLongTerm, OtherLongTermCare, MajorMedical and VisionAndDental. Survivor income is built by calling GetIncome with the WhatIfIncomeType values None, Windfall, SpouseSurvivorBenefit and SpouseWindfall.

None of those names exist any more, so the cause is purely the vocabulary change. The person-oriented codes map one to one: Client becomes Individual1 and Spouse becomes Individual2, for both InsuredTypeCode and OwnerTypeEnum. The cash value type becomes CalcEngine.PreCalculations.NetWorthType.LifeInsuranceCashValue. I fully qualify that one, the same way the life insurance policies page does, so there is no ambiguity with any other NetWorthType in scope. Among policy types, LifeInsurance maps to PermanentLife, GroupTerm to GroupTermLife and OtherLongTermCare to LongTermCare. The sibling IsGroupOrTerm now checks GroupTermLife and PersonalTermLife, so my group/term split follows it automatically.

The consolidations are where I need care. The disability premium rows can only filter on Disability, and the medical and vision/dental rows can only filter on Medical. That means each pair of rows will print the same total. On the income side, the base survivor figures map to Indiv1SocialSecurity and Indiv2SocialSecurity. Both windfall lookups can only use InsurancePayout, so the same payout is added into each survivor's combined figure. I am not treating either of these as the desired layout. They are consequences of the narrower enums, and I need to raise them with whoever owns the report rows rather than quietly accept them.

For GetIncome, I want the lookup right here with a clear contract, instead of relying on whatever helper the calls currently resolve to, which probably no longer matches the engine's types. A private static method takes the results, the year and a CalcEngine.WhatIfIncomeType. It calls TryGetValue on PreCalc.Income[year] and returns a fresh CalcEngine.IncomeItem when the key is absent. A missing kind then sums as zero instead of throwing, which suits the early-year survivor lookups. I could have copied the bare TryGetValue-and-use-out pattern from the retirement summary, but a named helper keeps the survivor block readable. The call sites still add two IncomeItem values together, so I need to confirm the engine's IncomeItem supports that addition.

Other report files need the same migration. The policies page is already being moved to Individual1, GroupTermLife/PersonalTermLife and LifeInsuranceCashValue. The TalbeRel summaries move to Joint, Indiv1SocialSecurity and the salary and self-employment types. Anything else using the old names will fail to build, which makes it easy to find. I leave the retirement-status choice of premium, the SuppressedOnRetirementReport comparison and the ProjectionYearCount loop unchanged.

A test should pin a scenario that has a group policy and a permanent policy with a loan for each individual. For example, a 250000 face with 40000 borrowed should show 210000 in the right column. It should also cover a policy owned by one individual on the other's life, to confirm that loans follow the owner while face amounts follow the insured. Another case is a year whose Income dictionary lacks InsurancePayout, to check the survivor total equals the social security amount alone. A ProjectionYearCount of 0 should leave the cash value rows at zero. Finally, it should assert the current duplicated disability and medical row values, so any later fix to the row mapping is a deliberate change.